When a therapist's settlement for a period is calculated, payouts already made for that period are not subtracted. After a settlement is recorded and marked paid, recalculating the same period still shows the full therapist share as due, with nothing paid. The paid amount and amount due should reflect payouts for the period, as the monthly report does.

The settlement calculation builds its figures from the single governed report row. It takes PaidAmount from row.PaidAmount and AmountDue from row.Balance, each defaulting to 0 when null. The comment there says settlements and allocations are separate payout ledgers that do not change the historical entitlement. That part is fine, but it means a payout recorded through the settlements flow probably never reaches this result. So a settled period keeps showing the full share as owed.

I want the same reading of payouts that the monthly report uses, PaidInMonth, stretched to an arbitrary inclusive period. LocalShareReportService.PaidInPeriod counts allocation parts for months that lie wholly inside the period. A payout with no allocations counts whole if it was paid within the period. I take this therapist's entry, defaulting to zero. PaidAmount becomes that value, and AmountDue becomes AdjustedTherapistShare minus it. The test should compute a period, create a settlement, mark it paid, and recalculate. It should expect the share unchanged, paid equal to the share, and nothing due.